The UI test helper that answers the next dialog cannot tell forms apart beyond their type. A folder browser opened from a settings dialog can only be reached as a plain Form, so the helper would grab the visible settings dialog instead. Tests need to answer that nested browser so folder choices can be checked on OK and Cancel.

Right now Answer<T> polls every 100 ms for the first visible form in Application.OpenForms of type T, disposes the timer, and hands that form to the answer. That works when T is a concrete dialog class like DlgSettingsStill. The folder browser's window is probably a form class we cannot name as a type argument, so the only usable T is Form. But the settings dialog that opened the browser is still open and visible, and it is a Form too, so FirstOrDefault would probably return it first and never reach the browser.

I am adding an optional className and also requiring f.GetType().Name to equal it when it is given. Matching on the runtime type name works even when that type is not reachable from test code. Because it defaults to null, which keeps the old filter, existing callers are unchanged. The timer goes on polling until a matching form shows. A test should choose a folder through the browser, confirm with OK, and check that the setting holds. It should also cancel the settings dialog and check that the old folder stands again.